The lobby screen's GUI code tints labels through a throwaway pattern. It creates a local Color variable, assigns it to GUI.color, then reuses or redeclares that variable to reset the tint to white. This happens in the game info header, the game list rows, the quick game row, and the "(YOU)"/"(HOST)" player tags. The result is noisy, inconsistent code, and one branch even declares a second local. I want these spots simplified so each tint and reset is a single, direct statement. Rendered colours must stay exactly as they are today.

Today, every place in LobbyScreen that tints a label does so in two steps. It builds a Color into a local (usually c, sometimes d) and then copies it into GUI.color. To restore the default, it constructs new Color(1, 1, 1, 1) into a local c and assigns that. In the game list row, c is declared up front without a value, and the non-lobby, non-private branch declares a separate d even though c is right there. In the player row, the "(YOU)" and "(HOST)" blocks each declare their own c inside their if-scopes. None of these locals is read for anything except the immediate assignment, so they only add lines and the chance of mixing up names.

My plan is to assign the colour directly to GUI.color wherever a tint is applied. Every reset to white becomes GUI.color = Color.white. Color.white is (1, 1, 1, 1), the same value as the hand-built one, so the restored tint is unchanged. The specific tint values stay exactly as they are: (0.406, 0.53125, 0.5, 1) for the current lobby and the game-info header, (0.65, 0.605, 0.559, 1) for private games, (0.58, 0.58, 0.58, 1) for other games and the quick game row, and (0.57, 0.57, 0.57, 0.57) for the YOU/HOST tags. I considered pulling these into named static fields. That would change more than asked and would add new names, so I'm leaving them as inline literals for now.

Removing the locals could in principle break something if a later line in the same method read c or d. In the blocks I'm touching, the variable is only ever written and then immediately assigned to GUI.color. I'll still check the rest of each method before deleting the declarations, in case a later read makes the compiler complain. The if/else-if/else in the game list row keeps its structure, so exactly one tint is applied before the "glGameTypeSelected" label, and the reset to white still happens right after it. The ordering of GUI.color writes relative to the GUILayout.Label calls doesn't change anywhere, which is what decides what gets drawn in which colour.

Nothing outside this file depends on these locals. There isn't a meaningful automated test for IMGUI tinting here. The thing to pin down is visual: the lobby header, each game list row state (current lobby, private, public), the quick game row, and the YOU/HOST tags should look identical before and after. Text following each tinted label should still draw in plain white.